The matching engine in the MatchingEngine70 namespace keeps its own private copy of the routine that opens the main output file with its .htm (links) and .html (links and images) companions, and of the matching close routine. A near-identical pair exists in the MatchingEngineUS70 engine. The two engines should share one implementation so the report files cannot drift apart.

Today this class's private `open(fnb)` opens `abmf` on the given name. It then strips the extension and opens `abmf1` on ".htm" and `abmf2` on ".html", printing opening `<html>` and `<body>` tags into each. It returns false as soon as any open fails. `close()` closes `abmf`, writes `</body>` and `</html>` to both companions, closes them, and returns the AND of the three results. The MatchingEngineUS70 class has its own private `open` and `close`, and its `close` begins the same way. Keeping two copies invites divergence.

I'll delete this file's pair and make the US70 methods internal so they can be reached from here. Other code, such as an inheritance or delegation link, still has to make the existing `return close();` and the matching `open` call bind to them, and I need to check that. The US70 `open` declares `bool bb;` separately and may differ internally, so I must compare its early-return and extension handling before relying on it. A test should check that all three files get created with their wrapper tags, and that `close` reports failure if any file fails to close.